Deleting a record can go wrong in two ways. The row may change between the timestamp check and the delete, even though both run in one transaction. Also, stepping through rows in detail dialogs skips the row right after a record that was deleted. Deletes should act only on the row that was checked, and the walk through rows should visit every remaining row.

The delete code opens a transaction with a plain Connection.BeginTransaction(). The comment says the timestamp check and the delete share a transaction so the checked row is the deleted row. Under the default isolation level, though, the shared locks from reading the timestamp are not kept until the end, so another session can probably update the row between the check and the delete. Asking for RepeatableRead keeps those read locks until commit, which is what the comment promises. I am not going to Serializable, because I only need the one checked row held, not protection against inserts. This stronger isolation can cause more blocking or deadlocks with other writers, so the error handling in the catch still needs a look.

The browse loop opens InvokeDetailDialog for Browser.Rows[i] and then always does ++i. When the dialog returns RecResults.Deleted, that row is gone from the grid, so the next row moves down into index i. Incrementing then skips it. Leaving i unchanged after a delete fixes this. The loop's bound has to be checked against the live row count so that deleting the last row ends the loop cleanly. A test should delete one record in the middle and confirm the next record's dialog opens. It should also delete the final record and confirm the loop stops.